Setting a chart's 3D elevation fails when the chart has no 3D view settings, instead of being ignored the way DepthPercent is. Separately, applying the chart-area text format to individual data labels wrongly gives every label the collection-level format, so each label's own formatting is lost.

The Elevation setter ignores values below -90 or above 90. It then compares the value against this.view3D._rotX and goes on to use view3D, but it never checks whether view3D is null. Its own comment says it skips the missing-view3D check that DepthPercent does. On a chart without 3D view data, assigning Elevation therefore probably throws a null reference. I'll return early when view3D is null, placed before the range check, and update the comment to match DepthPercent. A test should set Elevation on a chart with no view3D and expect no exception and no change. It should also confirm that values outside ±90 are still ignored.

In the loop that merges the area text format into data labels, each dataLabels[j] currently gets MergeAreaTextFormat applied to dataLabels.TextDocument, the collection's document. Every individual label ends up with a copy of the collection format. The fix is to merge into dataLabels[j].TextDocument itself. A test should give one label custom text formatting and check that it survives the merge.